On the consume machine form, when no staff matches, the fallback list of all staff under the condition has no checkbox column, so users cannot pick people from it. Separately, the machine grid never preselects the current machine. Both should work.

In the fallback branch, dgLocalUser is bound straight to the DataView from _attuserinfobi.QueryByCondition(strCondition). That view has no boolean "是否选中" column, so the grid shows no checkbox and there is nothing to read a selection from. I'll keep the view in a local, add a bool "是否选中" column to its underlying Table, bind it, call RetrieveStructure so the Janus grid picks up the new column, and move it to position 0 so the checkbox comes first. The other branch probably builds this column already, and the fallback should match it. If QueryByCondition ever returns a table that already has that column, Columns.Add will throw, so I still need to check where that table comes from.

The machine preselection compares dvMachine[i]["attmachineid"] with _machineid. This is the consume machine view, so the key column is almost certainly "consumemachineid". With the wrong name the lookup throws or never matches. A test should check that a matching ID sets dgMachine.Row, and that the fallback grid shows the checkbox column first.